In AchievementManager, the chain that picks an award by name writes every check as a negated equality, such as !(anAward == "MoneyStack"). That reads awkwardly and slows review. I want plain inequality checks instead, with exactly the same award-matching behaviour for every name, including null and unrecognised ones.

The award lookup in AchievementManager runs inside a null guard on anAward and walks a deep nested chain. Each level tests !(anAward == "X") for MoneyStack, WhiteBoard, Camera, StopWatch, Bidon, SportsBag and Cheater, and then reaches a positive check for "Zlatan". The double negation makes every level harder to read than it needs to be. For C# strings, != is defined as the negation of ==, so both do the same ordinal value comparison. Rewriting each test as anAward != "X" keeps the branching exactly as it is.

I'm not turning the chain into a switch or a dictionary here. That would touch the branch bodies and the false-return path, which I want to leave alone for now. The null guard stays, so null still requests nothing and returns false. A test should check that each of the eight names still triggers its own branch, and that null or an unknown name still returns false.